The StepNet window code has a couple of spots that are harder to read than they need to be. The subtitle icon check compares the mode against a bare zero instead of the named mode, and the page-count calculations carry a redundant cast. Tidy these so intent is clear, with no change in behaviour.

When building the subtitle GUIContent, the code casts mode to int and compares it with 0 to decide whether to attach featureStar. That only works because the featured mode is probably the first value of Mode. Nothing in the check says so, and reordering the enum would silently break it. The next check in the same block already compares against Mode.SearchResults by name. So I compare against Mode.Featured directly. I still need to confirm that Featured really is the zeroth member, so the star keeps showing on the same screen.

In both pagination branches, totalPages is computed with Mathf.FloorToInt over a float numerator divided by rowsPerPage, and rowsPerPage is also cast to float. Since ( searchCount - 1 ) and ( totalCount - 1 ) are already cast to float, the division is floating point either way, and the second cast adds nothing. Dropping it keeps the result the same: with 20 results and 10 per page it is still floor(1.9) = 1, as the comment says. A quick check should confirm that the featured star appears and that the page label is unchanged at such boundaries.